Save and Save & Close stay enabled for ordinary edits and pending change trackers even while a save or delete is in progress, or when the user lacks create or update permission for "Controller". Only custom-form changes respect those checks. Every change should respect them, so that users cannot start a duplicate or unauthorised save.

Today CanSave and CanSaveClose return IsDirty || ChangeTrackers.Any() || (IsCustomFormDirty && ...guards...). The guards are !IsSaving, !IsDeleting, plus HasCreatePermission("Controller") when Key is null or HasUpdatePermission("Controller") when Key is set. Because of how the expression is grouped, they attach only to the custom-form term. A plain dirty item, or one with trackers, is saveable mid-save, mid-delete or without permission. The comment above CanSave says so openly. That reads as a grouping slip, not intent.

I'll regroup both methods as (IsDirty || ChangeTrackers.Any() || IsCustomFormDirty) && guards, and reword the comment to match. I'm not adding the guards separately to each term, because one conjunction keeps the two methods identical and easy to read. The same pattern exists in at least two other windows, including an expression-bodied one, so those need the same fix. A test should cover dirty-but-saving, dirty-but-deleting, and dirty without permission for both new (null Key) and existing items, expecting false. It should also cover a clean item, expecting false, and a permitted dirty item, expecting true.